When something goes wrong after the service's worker loop has started, it behaves badly. If the destination database rejects a secured record, the failure goes unnoticed and nothing is logged. If the configurations disappear from the source, the loop can hit an exception that skips its wait and makes it spin with no pause. Exceptions in the outer loop and in the securing routine are swallowed silently. Errors after startup should be logged as errors, and a failed record should be left for the next round. The loop should keep its configured pace, so a bad state doesn't flood the log or hammer the databases.

Today the loop in Start builds g_ServiceConfig inside the try block, and the Thread.Sleep on nFrequency is the last statement of that try. Any exception raised between loading the configuration and the sleep goes to the inner catch. That catch logs the message, then the while loop restarts at once with no wait. A persistent fault therefore becomes a tight loop that rewrites the same log line and keeps hitting the databases. The outer catch and the catch in fnSecureFunction are both empty, so anything that reaches them disappears.

One concrete trigger is the comparison of objConfig with objtempConfig. The code checks only that objConfig is non-null before it reads objtempConfig.UserOneIdentity. Once configurations are removed from the source after a first good round, objtempConfig can be null while objConfig still holds the old value. That throws on every pass. The user identity objects are dereferenced the same way when the code logs their email ids and passes their keys to fnGetSecureConfigrations. In fnSecureFunction, the result of uboDBMgr.fnUpdateSecuredRecordsInDB is ignored, so a failed write still leaves bRetVal as it was and the caller believes the record was secured.

The core fix is to move the sleep out of the try so it runs whether or not the round succeeded. That means g_ServiceConfig has to be declared before the try so nFrequency is still reachable. I could instead add a sleep inside the catch, but then the wait would live in two places and the two copies could drift apart. I will guard the comparison on objtempConfig being non-null too, and use null-conditional access on the identities. A missing identity then becomes a failed lookup rather than an exception. Whether fnGetSecureConfigrations copes with null arguments still needs a look. In fnSecureFunction I will check the update's return value, set bRetVal false, and log uboDBMgr.Error at ERROR level. Both empty catches get logged through Utility.fnLogException, and the catch in fnSecureFunction also sets bRetVal false. This only means something if the database manager's own catches report failure. Those catches currently leave bRetVal alone, so they need to set it false as well.

One edge case: when LoadConfigurations fails, the sleep now uses whatever nFrequency holds at that point. That is probably a default, and if it can be zero the loop would still spin. That needs a look. A record whose update fails must not be marked processed, so it gets picked up again on the next round.

A test should start the service with a frequency of 1 and one unprocessed source record, after dropping the destination's UBOSecuredData table. It should wait for the "Failed to update records in DB" error and assert that no source record is marked processed. It should then delete the source configurations and wait for a configurations error. Finally it should count rounds over a few seconds and assert the number stays within a small range rather than running away.